When the program runs in English and the recognizer reports a face without a mask, the main overlay does not close promptly as it does for the other three results, and the no-mask warning never appears. The overlay stays open until its count runs out. The optional second picture, imagenpro.png next to the executable, is also located by gluing a backslash onto the startup path, which fails where that is not the path separator. Both languages should behave the same, and the picture should be found on any platform.

frmMain compares frmCaras.LConMascarilla.Text against four literal result texts. The comparison is exact and case-sensitive, as the comment above it says. The English no-mask literal is written "WITHOUT mask". The text the recognizer actually produces for that case is probably "WITHOUT Mask", which I still need to confirm in faceReconize. If so, the first check never matches in English, and the overlay only closes once the count passes 10. The inner check that hides frmCaras and shows the warning also misses, so English users with no mask get no warning at all. The fix is to make both literals match the recognizer's text exactly. I am not making the comparison case-insensitive, because the comment documents exact matching and any other label text should still leave the overlay open.

The image path is built with Application.StartupPath & "\imagenpro.png". That only works where backslash separates directories. IO.Path.Combine picks the right separator. The same concatenation shows up in ModoPro, in path_face and the caraN.bmp names in reco_facial, and in the staged mascarillacara files in frmCaras. All of them should change together, or the picture could be saved under one name and looked for under another.

A test should drive frmMain with the English no-mask result and check two things: that the form closes and that frmCaras is hidden before the warning. A second test should check that imagenpro.png placed next to the executable is loaded into ImagenPro when not running on Windows, and that ImagenPro is left untouched when the file is absent.